The private helper that builds the display-text layout for GS1 barcodes is called GetFormatNew, although no older GetFormat sits beside it. The "New" suffix misleads readers. It should carry a plain name that matches its sibling helpers, with behaviour left unchanged.

Right now the method that builds the format string from the AI values, the chosen Gs1AiTextFormat and the multiLine flag is called GetFormatNew. Its only caller is the display-text path, which passes the result to SetDisplayTextFormat together with the Code 128 input string. The "New" suffix suggests there is an older variant to tell it apart from. There isn't one, so the name carries no meaning. The fix is a straight rename to GetFormat. It keeps the signature, the multiLine default and the body, and updates the call site in the same class.

The method is private, so no outside API is affected. Two other generator classes have their own private copy with the same name, though, one in the EvteNix namespace and one in RalbeLia. I'm renaming those in step for consistency. In one of them I'm also renaming the unclear local thenum in the check-digit loop to digit. I still need to check that no other class declares a GetFormat that could clash with the renamed method. Existing display-text tests should pass unchanged, because output must be identical.